The DAL's `OperationStatus` enum no longer describes the "database unreachable" outcome as a connection-string problem. That member is now called `CanNotAccessDB`, so the BLL code that still refers to `OperationStatus.ErrorInConnectionString` is out of step with it. The budget component's status translators, and the same switches across the other BLL components, need to follow the new name. The build should stay intact, and callers should keep getting `ComponentStatus.ErrorInConnectionString` exactly as they do today when the data layer cannot reach the database.

In this budget file, three methods each switch over `DALC.LIB.GeneralDAL.OperationStatus` and turn each value into a `LIB.GeneralBLL.ComponentStatus`. Success maps to `OperationSuccessful`, `UnhandledError` to `UnhandledError`, `InvalidArgument` to `InvalidArgument`, and the connection case maps to `ComponentStatus.ErrorInConnectionString`. The DAL side now calls that connection case `CanNotAccessDB`. Every case label written against the old member name therefore has to be renamed to match.

I'm only renaming the DAL member in the case labels. The BLL-side `ComponentStatus.ErrorInConnectionString` stays as it is, because the UI and other callers probably branch on it, and renaming it would spread the change well beyond the BLL. I could fold the connection case into the `default` branch instead. I won't, because that would swap a specific status for a generic one and quietly change what callers see. Keeping a one-to-one case keeps the behaviour identical.

The same pattern shows up in many BLL translators: the Anbar, Pay, Setting and search components, the `axDaftar*` statuses, and `axGardeshTafziliShenavarStatus`. Each one needs the identical relabel. Any place I miss would fail to compile, assuming the old member is really gone from the enum, so a clean build is the main check. I still need to confirm whether the numeric value of the renamed member stayed the same, in case anything persists or casts these statuses as integers. A test should feed `CanNotAccessDB` into each translator and assert that the result is `ComponentStatus.ErrorInConnectionString`, or the component-specific equivalent. It should also check that the other cases still map the same way.